In the list of defined reports, the cube (OLAP analysis) action only shows a message saying it is not yet available. Users want to pick a report and open its result data in an interactive cube analysis window, maximized. The same rules as running the query should apply: a password-protected report asks for its password unless the user is logged in with service rights, and a report with no query defined shows a warning. Users need this to analyse report results beyond a flat table.

Right now MakeCube just shows "Nie jest jeszcze dostępne" and returns, so the cube action does nothing useful. The form already has everything needed to reach a report's data. The current row of bs holds Lp, Pwd and Nazwa. fktKwerendy stores Kwerenda and Parametry per Lp. RalroZaClass.ExecuteDefinedQuery turns a query and its parameter string into a DataTable. There is also a cube form, F_ZestDef_Cube, with a DataTable4Analyze property. I still need to confirm it accepts the report name in its constructor.

The plan is to follow the same steps as executing a report. If bs.Current is null, return. Read Pwd, and unless CommonInfo.LoginType is Serwis, ask for it through F_ZestDef_GetPwd when it is non-empty. Then load Kwerenda and Parametry for the row's Lp, and warn with "Brak zdefiniowanego zapytania / kwerendy" if the query is empty. I'd rather reuse ExecuteDefinedQuery than build the parameter handling again, so parameter prompts behave exactly as in normal execution. The results go into the cube form, opened maximized with ShowDialog.

Edge cases matter here. Pwd, Kwerenda, Parametry and Nazwa can be DBNull, so I read them with `as string ?? string.Empty`. If fktKwerendy returns no row, the query stays empty and the warning shows. If the query returns zero rows I just don't open the cube, and show no message. While the query runs I set Enabled = false and restore it in a finally block, so an exception doesn't leave the form locked.

A test should check these paths. A wrong or cancelled password aborts. A Serwis login skips the password prompt. An empty query shows the warning. An empty result opens no window. Any exception from the query still re-enables the form.